The rounding in the percentage-of-completion setter uses a local variable called roundedBy10, but the value snaps to the nearest multiple of five. That name misleads anyone reading or editing the code. Please rename it to match what it holds, with no change in behaviour.

In the setter, newPoc is divided by 5.0 and rounded with MidpointRounding.AwayFromZero. That result is the number of fifths, and it is multiplied by 5 and cast to int. The comment above already says it snaps to the nearest multiple of five: 42 becomes 40 and 43 becomes 45. The local, though, is called roundedBy10, which suggests rounding to tens. A reader could "fix" the divisor to 10 to match the name, or distrust the comment. Renaming it to roundedFifths makes the name agree with both the arithmetic and the comment. Changing the math to fit the name would be wrong, because the comment states the intended behaviour is steps of five.

This is a pure rename of a local. Nothing outside the setter can refer to it, and the HasChanged comparison against Percentage_of_completion is untouched. An existing or new test can pin the behaviour: 42 gives 40, 43 gives 45, and a midpoint such as 2.5 fifths (12.5) is never reached with integer input.